The form leaks GDI objects. Each print pass makes a new font and drops the old one without releasing it, and every repaint leaves a pen undisposed. The exit path also fires its final action by clicking a button rather than by running that action directly. Handles should be released so that long sessions stay stable.

Inside the print routine, the field aln is set to a new Font on every run. Any earlier Font is simply overwritten, so its handle is only reclaimed whenever finalization happens to run. I'll dispose the old font when aln isn't null, just before making the new one, because that is the smallest change and keeps aln usable later. A using block won't work here: the field probably gets used after this point, for example by the print page handler. In OnPaint a Pen is built, used for one DrawLine, and never disposed. I'll dispose it right after drawing and before base.OnPaint, since nothing else uses it.

In the exit path, anu.PerformClick() only does anything if the button can actually be clicked in its current state. The call also comes right before Environment.Exit(1), so the click route adds nothing. I'll call the handler 옟 directly with anu and EventArgs.Empty. I still need to confirm that 옟 is the handler wired to anu. To test this, print several times and repaint over and over while watching the GDI handle count, then confirm the exit path still runs the handler's work.